Failures in the editor are written to the error log under many different ErrorType categories. The same kind of event shows up as SystemError in one place, Error, ERROR, ERR, CORE, WARNING, INFO or SystemException in others, chosen arbitrarily per call site. Anyone filtering or reading the log cannot reliably find all the caught exceptions and communication or save failures. Every one of these logged failures should use the single Exception category, so the log is consistent and searchable. Messages, stack traces and the surrounding behaviour should stay exactly as they are.

In this file every call to ErrorLogHandler.Instance.AddErrorLog passes WindLDR.Globals.Enums.ErrorType.SystemError. That includes the catch blocks that log ex.Message and ex.StackTrace. It also includes entries that are not exceptions at all: the "WNV_NV_WINDLDR_INTERFACE_ERROR_MSG6_50" message when ret is non-negative, and the message for StartUpTimeOut or CommunicationError built from ret and GetErrorMessageByAction(). The same goes for the auto-save failure text "WNV_AUTO_SAVE_ERROR_50" and the IsReady code logged when the message must not be shown. Across the rest of the project the same situation is tagged with a grab bag of values: Error, ERROR, ERR, CORE, Info, INFO, WARNING, SystemException, and a cast from a local Application value.

The cause is simply that each call site picked its own category, with no convention. The names even vary in case and spelling. It is unclear whether ERROR, ERR and Error are really distinct members or near-duplicates, so I won't reason about their meanings. The practical result is that the category field carries no reliable information, and anything keyed on it sees a scattered picture.

I'll settle on ErrorType.Exception everywhere a failure is logged. I considered keeping SystemError for the non-exception entries in this file, such as the communication codes, auto-save and not-ready, and using Exception only inside catch blocks. That reintroduces the judgement call that caused the mess. Those entries are also reported through the same path as real exceptions. One category for every logged failure is easier to keep consistent going forward. I'm also not going to try to preserve "severity" by mapping WARNING or INFO to something else. Those labels were not applied consistently either. In the serialization file the call casts a local ErrorType to WindLDR.Globals.Enums.ErrorType. There I'll use the local Exception value and keep the cast, which probably needs a check that the underlying numeric values line up between the two enums.

Everything else at each call site stays the same. That covers the message text, the stack trace or string.Empty, whether the second argument is ex, null or omitted, and the control flow around each call, such as isError = true after the failed save and the finally block in the list refresh. Only the third constructor argument changes.

A few comments in other files describe the old categories, for example "logged as a warning" in the text-draw and device-read paths, and "INFO severity" in the cancel handler. Those will read as wrong once the category changes, so they need rewording. I also still need to look for other AddErrorLog call sites beyond the ones I'm touching, so nothing is left behind with an old category. Anything that reads ErrorType back out of the log, such as a viewer filter, probably needs a look too, to confirm it copes with everything arriving as Exception.

A test should trigger each path in this file and assert that the logged ErrorLog carries ErrorType.Exception. The paths are a thrown exception during the action, a non-negative ret, a StartUpTimeOut or CommunicationError ret, a failed auto-save, and the not-ready case with the message suppressed. The test should also pin the message text, for example the ret value followed by GetErrorMessageByAction(), and confirm the stack trace or empty string is unchanged. That way the only observable difference is the category.